Applying a service pack does nothing useful today. As soon as the update form reads the update manifest, it fails to read attributes such as DirectoryPath, SourceDirectory, DestinationDirectory, OldFileName, Type, ID, Description and DateOfLiveUpdate by name. Because of this, no directories are created, no files are copied or backed up, and no etdsLiveUpdate rows are recorded.

Each manifest entry should be read by its attribute name, so that folders get created, executables and files get placed with their old copies kept, and the applied update gets logged in the database. Users should not be left with a half-applied pack.

The update routine walks several node lists from the manifest: the BaseVersion/ProductName/VersionNumber nodes, the PerformAction/ExeFile/Exe entries and the file and query entries. Every value it uses comes from an expression of the form node.Attributes.Item("SomeName").Value. It builds directory paths from DirectoryPath. It resolves source and destination paths. It backs up the current destination into OldFileName before overwriting. It checks Type for "LiveUpdate" to trigger the restart message. It deletes and reinserts the etdsLiveUpdate row using ID, Description and DateOfLiveUpdate.

I believe the cause is the member those calls bind to. Attributes is an XmlAttributeCollection. Its lookup by name is the default indexer, which is ItemOf and not Item. The Item member it inherits from XmlNamedNodeMap takes an integer index. Calling .Item("DirectoryPath") therefore probably compiles only through a late string-to-Integer conversion, and that conversion fails at run time on the first attribute read. This would explain why nothing downstream of the manifest ever happens. I still want to confirm the Option Strict setting of the project, because that decides whether this is a compile error or a runtime one. In both cases the fix is the same.

I could spell out ItemOf explicitly or call GetNamedItem. However, node.Attributes("Name") is the natural VB form: it goes through the default indexer and returns the XmlAttribute for that name. It also keeps every call site's shape otherwise identical. The surrounding logic, including the Mid/InStr drive prefix and the order in which the backup happens before the copy, stays exactly as it is. Using one form everywhere also keeps the file consistent. I will replace every occurrence in this routine, because fixing only the first one would just move the failure to the next attribute read. Other files in the project may use the same .Item("...") pattern and still need a look.

On edge cases, an attribute that is absent from a node will now give Nothing from the indexer, so .Value on it would fail. That applies to the exe entries reading SourceDirectory and Type, and to file entries reading OldFileName. The sample manifest probably supplies every attribute on every node, and I am not changing that contract here. Empty values are still handled by the existing comparisons with "". The loop that keeps the ID of the last VersionNumber node still ends with that last ID, because only the lookup changes and not the iteration.

The parameter order of the insert into etdsLiveUpdate must still match its three "?" placeholders. I am only changing how each value is fetched, not the order in which the values are added.

A test should run the program against the sample install and sample service pack, then check several things. The folders named by DirectoryPath should exist under the source drive. Files listed with a source and destination should land under GlobalDestinationPath, and an OldFileName copy should exist when a destination file was there before. The etdsLiveUpdate table, queried through the sample database, should hold exactly one row per ID with the manifest's Description and DateOfLiveUpdate, even after the same folder is applied twice. In an interactive run, a Type of "LiveUpdate" should produce the restart message.